Sound and text lookups are inconsistent across the game scripts. Each one uses a different play method (PlaySe, PlaySound, PlayEff, PlayBg), a different name resolver and a different key container, even within the same game. In the Birds Party board logic, the elimination and big-win sounds still use the old style. These calls should follow the single convention now being adopted project-wide, so the audio code is uniform and easier to maintain.

The elimination loop and `leavesDropShowRunwayAndBigwin` both play their effects through `SoundManager.PlaySe`. The names come from `LocManager.GetSoundName` with keys from `SoundDefine` (`BIRDSPARTY_ELIMINATE`, `BIRDSPARTY_WIN_BIG`). Elsewhere in Game21 the calls are being moved to `Play_SE` with `GetSoundName` keyed by a per-game sound id container, `BirdsPartySoundId`. That covers the level-change, free-win and rule-click sounds. If these two calls stay on `SoundDefine` and `PlaySe`, this file becomes the odd one out. It probably also breaks if the old method or the Birds Party entries in `SoundDefine` go away. The UIGame11Player code still passes `SoundDefine.sendChip`, so `SoundDefine` itself is probably not deleted outright.

I only swap the method and the key container. The key names and where each sound plays stay exactly as they are, so the timing relative to `_curRoundWin` and the big-win activation does not change. I still need to confirm that `BirdsPartySoundId` defines `BIRDSPARTY_ELIMINATE` and `BIRDSPARTY_WIN_BIG` and that they resolve to the same clips as before. A check should confirm that both sounds still play when an elimination happens and when the big-win panel appears.